Clean up redundant type casts in the layer-handling code of Obvebex.Common.Core. Layer names are read through explicit casts to MapMember even where the variable's type already exposes Name. Similar needless casts appear elsewhere, such as GetFeatureClass results cast to Table. These add clutter and compiler/analyzer noise without changing behavior, so they should go while keeping results identical.

In the combo-filling code, when a layer is a RasterLayer (or BasicRasterLayer in the second spot), the code adds its name to oCmbo.Items by first casting oTmpLayer or pLayer to ArcGIS.Desktop.Mapping.MapMember and then reading Name. The variables are probably already typed as Layer, which derives from MapMember, so Name is reachable directly and the cast is a no-op upcast. Dropping it changes nothing at runtime: the same property is read, and the type checks that guard the add stay as they are. I still need to confirm the declared types of oTmpLayer and pLayer so the simpler form compiles.

The same pattern is worth fixing in the sibling files together. The title-matching loop compares ((MapMember)pLayer).Name case-insensitively. The join-clearing code assigns GetFeatureClass() through an "as Table" cast, though FeatureClass already derives from Table. Since only the casts go away, a build without errors plus the existing behavior of combo population and layer lookup is the check. No new test is really needed.